The saved-cup test fixture holds the four group teams, comStat, opponent list, mode and chosen time, but no group points. Cup tests about points, the result table and simulated games need a saved cup that starts every team at a known zero score.

Right now SavedCup in JobTests builds the prefs for a saved cup: team1 to team4 set to 9 through 12, comStat, oppos (default "10"), mode "com" and chosentime 1. It sets no team1score to team4score. So any test that reads those prefs after a cup match, like the new RuleTests check that a loss gives the opponent 3 and leaves team1 on 0, would depend on whatever the game does with a missing key. I want the start state to be explicit. I'll add all four scores set to 0 in the shared fixture, not in each test, because every saved cup should carry its points.

ComTable_OrdersTeamsByPoints concatenates its own score entries after SavedCup's. That only works if the Session applies prefs in order so the later values win, and I still need to check that. The point test should pin down team1score "0" and team2score "3" after a loss, and that team3score and team4score together sum to 2 or 3, each being 0, 1 or 3.